The Level 2-5 hazard test asserts, after all bullets are gone, that the placed turret's barrel points more than 30 degrees away from 0. That makes the test depend on where the barrel happens to rest, not on the turret shooting bullets down. The test should only check that the turret clears bullets without errors.

The test starts Level 2-5 and waits up to 5 seconds for a "Bullet(Clone)". It then places a block with Place(1, -1f) and keeps the returned BlockBody as turret. It waits up to 8 seconds for a "Zap(Clone)" and up to 2 seconds for no bullets to remain. Finally it compares Turret.turret's eulerAngles.z with 0 using Mathf.DeltaAngle and requires a gap of more than 30 degrees. That last check is read when no bullet is left to aim at. So the barrel angle probably depends on the last target's position and on how the barrel behaves with no target, not on anything the level promises. It is an implementation detail, and it likely makes the test brittle.

I could raise or lower the 30-degree limit, or read the angle while a bullet is still in flight. Either way the test stays tied to aiming behaviour. I will drop the angle assertion and its comment. The turret variable then has no use, so Place is called without storing its result. The test still checks that a bullet appears, a zap happens, the bullets are cleared, and NoExceptions passes.